Skill gauges misbehave in three ways. If the left equipment slot is saved as empty, the right slot's skill (for example the Claymore) ends up in the wrong slot, and the right gauge does not go off again after its cooldown. If an item is used on a gauge while that gauge is still cooling down, the gauge then fills about twice as fast as the cooldown says. On devices whose culture uses a decimal comma, cooldowns, durations, attack delays and wave times are misread. Each gauge should fill at the pace of one cooldown on every device, whatever the other slot holds.

When `left` is -1, SkillManager reads the left slot from the saved equipment. If the stored value is the encrypted "-1", it adds nothing, so the right skill becomes `selectedSkills[0]`. The right-gauge handler still reads `selectedSkills[1]` for its cooldown, so it either fails or uses the wrong skill. I will add a null placeholder for the empty left slot so the right skill always stays at index 1. The old comment says the opposite, so it needs rewriting. A null at index 0 means any code that walks `selectedSkills` or reads `selectedSkills[0].mData` for an empty left slot could throw. That still needs a look, and those callers may need null guards.

In the item-use branch of both gauge handlers, the code calls `Cross_ItemManager.UseItem`, sets `pgb.value` to 0, and always starts another "GaugeFillStart". If a fill is already running, two coroutines now push the same bar, so it fills twice as fast. I could stop the old one first. But `StopCoroutine` with the name string would probably stop every "GaugeFillStart" on this behaviour, and that includes the other gauge's fill. The "skill" child already carries a `Cross_DirectItemCheck` whose `isCoolDown` shows that a fill is in progress. So I will start a new fill only when it is false. Resetting the value to 0 is enough for the running fill to start over from empty. I still need to check that `isCoolDown` is set for the whole time the coroutine runs, or a gap could leave the bar stalled.

The cooldown values come through `float.Parse` on decrypted strings, which uses the current culture. Under a culture such as de-DE, a value with a dot is misread. The data is probably written with dots, so parsing with `CultureInfo.InvariantCulture` is the right fix, rather than swapping characters. The same fix belongs in the skill duration parses and the attack and shot delay parses elsewhere, and in the wave timing.

Tests should cover three things. The right slot's Claymore goes off again after its cooldown with the left slot saved as "-1". After an item restarts a gauge during its cooldown, the bar gains roughly 1/cooldown per second. Under de-DE, a wave still sends its enemies at the expected times.